While a picture uses premium adjustments above the current licence tier, the editor view gives no sign of it. The view already knows when exports will carry the watermark, but not when premium effects are changing the render. The activation overlay should appear over the artboard at exactly those times, and follow every re-render.

The view model already has GetComposedIsVisual. It returns true only outside Pro and Plus, when some premium effect changes the render. Nothing outside the view model can see that result, though, because the method is private and raises no notification. The render path sets DesignerContext.HasWatermark, and the view can bind to that for the tiled logo. The activation overlay cannot reuse HasWatermark, because that flag also covers the trial and the preset, frame and texture cases, which is a different condition. Having the view call the method itself would also be wrong, since the view would miss re-renders. So I'll add an observable IsPremiumVisible with a private setter, backed by a new field and raised through SetAndRaisePropertyChanged. The render, probably UpdateImageAsync, assigns it right after HasWatermark. That spot sits before the wait for the engine to finish loading, so the overlay tracks the flags even before the engine is ready.

The view then creates a PremiumAdorner bound to this property, plus a LogoAdorner bound to HasWatermark. For that, AddToolAdorner needs a binding-source parameter, and teardown has to clear both adorners. A test should check that the render calls both GetComposedIsVisual and the setter, and that the view constructs both adorners.